The tree-view key enum in EZConfig is named `m_treeKey`, which uses the member-field prefix. That makes every use look like an instance field instead of a type, and it confuses readers. It should get a normal type name, and all uses should be updated so the project still builds and behaves the same.

The enum is declared as `public enum m_treeKey : int` with values like SCAN = 30, CONFIGURE = 31 and SYMBOLOGIES = 32. Its members are used as node Tag values in the left tree view, so its name shows up wherever the code reads or writes a module key. That covers the switch that maps the selected root node's Tag to a CurrentSelection view, the restore-default-layout menu handler, the tree setup that assigns Tags, the Enum.Parse call that builds nodes from path strings, and the loop that clears or removes CONFIGURE, SYMBOLOGIES and LINEAR nodes. The `m_` prefix marks fields in this codebase, so I'm renaming the type to `TreeKey`, which fits .NET type naming.

Every reference has to change together, or the build breaks. The numeric values stay the same, so Tags and `m_nCurrentSelModule` comparisons behave exactly as before. The Enum.Parse call matches on the member names, not the type name, so it still parses the same strings. A check should confirm the build succeeds and that selecting Scan, Imaging and Download still picks the matching view.